When a batch insert of history points fails, whether in the save path or in the back-fill path, the transaction that was opened for it is left open. The database manager is then stuck mid-transaction, and later operations in the session can misbehave. A failed insert should undo its own work and still report the error to the caller.

Right now the save path commits the saved set, calls BeginTransaction, runs ExecuteBatchInsert on histPoints, and then calls CommitTransaction. The back-fill path does the same for newBackFillTagMaps and backFillPoints. If any insert throws, CommitTransaction is skipped and the exception escapes with the transaction still open on _dbManager. Nothing rolls it back, so the next BeginTransaction or CommitObject probably runs on a connection that is in a bad state. In back-fill, the tag maps may also be half-written with no points.

I'll wrap each insert-and-commit in a try block and call RollbackTransaction in a catch, then rethrow so callers still see the failure. I'm rethrowing rather than swallowing on purpose. In the save path, the line that adds histSavedSet.ID to ExcludeDataSetIDs comes after this block, so a failure still skips it, which matches today's behaviour. A test should make ExecuteBatchInsert throw and check that rollback runs once, that commit never runs, that the exception comes through, and that the ID is not excluded.